Zone names are packed into and read back from the config blob with the 8-character limit written as a bare literal, repeated in every version's serializer and deserializer. The limit should live in one named place that all the zone-name encode and decode paths share. That way the code says what the number means and the paths cannot drift apart.

Right now each GetBin routine copies ZoneName[i] into configBlob.ZoneNames at offset i * 9, using Math.Min(ZoneName[i].Length, 8) as the length. The matching readers call ASCII.GetString(blob.ZoneNames, i * 9, 8) and trim NULs. The 9-byte slot stride and the 8-character cap are both hard-coded. The same 8 appears in this file twice and in many sibling config files. If one site changes and another does not, names get silently truncated or misread. I'm replacing the 8 with a MaxZoneNameLength constant, which probably sits next to MaxZones on the config class, at every pack and unpack site, including in the other files. I'm leaving the 9 stride alone because it is the slot size and not the name length.

Behaviour should not change. Since ASCII maps one character to one byte, the character-count cap still equals the byte count. Names that are short, exactly 8 characters, and longer than 8 should round-trip as they do now, with the 9th byte of each slot still zero. A test should pin that down.